Several local variable names in the PDF utility code don't describe what they hold, and that makes the code harder to read and review. In the file-concatenation loop the source path is called just `s`. In the text-region extraction, a variable named `fTop` actually holds the page rectangle's bottom edge. In the batch cover-sheet code, a Code 39 barcode and its image are named as if they were Code 128. I want these names to match what they hold. Behaviour must stay exactly as it is. This is part of a wider readability tidy-up across the library.

The concatenation loop strips a leading '*' from nudge entries and keeps the resulting path in a single-letter `s`. That path is then used twice: once right away when creating the reader through `Utils.CreatePdfReaderFromRandomAccessFileOrArray`, and again, far from where it is set, in the trace after the try/finally. With a one-letter name, the trace line tells the reader nothing. I'll call it `sSourceFile`, which fits the `_asSourceFiles` array it comes from and the Hungarian-prefix style used in the rest of the file.

The region-extraction naming is the one that could cause a real mistake. `fTop` is set from `pi.GetActualRect().Bottom` and then passed to `FenveviaPaperInfo.OffsetRect` next to `fLeft`. The rectangle has just been converted by `TopRefMmToBottomRefPts`, so offsetting it by the bottom edge is probably what is intended. A name saying "top" next to a bottom-referenced conversion invites someone to "fix" the value to `.Top`, which would shift the filter region. So I'll rename the variable to `fBottom` and leave the value alone. I considered changing the call to make it look more natural, but that would alter behaviour, which this task rules out.

The barcode block constructs a `Barcode39`, yet the variables are named `barcode128` and `image128`, and the comment just above already says "Code 39 barcode". I'll rename them to `barcode39` and `image39` everywhere they appear. That covers the code assignment, `CreateImageWithBarcode`, `ScalePercent(80)`, the absolute position calculation using 298 and 646, and `AddImage`. Switching the barcode type itself is not in scope. Scanners and downstream processing presumably expect Code 39, so only the names change.

All three changes are local renames inside method bodies, so nothing outside these methods refers to them. The only risk is missing a use, and the compiler will catch that. Other files are getting similar tidying, such as replacing magic numbers with named flags and constants, but they don't depend on these locals. A test should show that the output is unchanged. Merged output should have the same page count and the same trace text. Text extracted from a known region should match. The cover sheet should still carry a Code 39 barcode of the batch name at the same position and scale.